The absences view model has been reworked, and the code-behind of the absences grid view no longer matches it, so it fails to build. The view must keep doing what it did before. It hooks the grid up to the current view model. It saves rows the user has changed. It refreshes the filter after the excused flag is toggled. It closes the open new-absence row when an existing absence gets focus. The filter update it sends should carry the same filter criteria that the other absence filter controls send.

Today `OnDataContextChanged` calls `UnregisterGridControl` on the old view model and `RegisterGridControl(AbsencesGrid)` on the new one. The row-updated handler checks `IsChanged` and calls `SaveOrUpdateAbsence`. The cell handler posts the editor. When the edited column is `Excused`, it sends `AbsencesFilterUpdatedEvent` with `context.AbsenceItems`. The focus handler checks `IsNewAbsenceRowExpanded` and runs `NewAbsenceRow.CollapseNewAbsenceRowCommand`. The reworked view model, and the item view model, probably expose these under new names: `GridControl` as a settable property, `IsModified`, `UpdateAbsence`, `IsExcused`, `FilterCriteria`, `IsNewRowVisible` and `NewAbsenceRowViewModel.CloseCommand`. The view has to follow those names.

The filter controls that change alongside this now all send `AbsencesFilterUpdatedEvent(model.FilterCriteria, model)`. Sending the criteria object here too keeps listeners receiving one payload type, instead of an item collection from this one place. Setting `GridControl` to null on the old view model is the direct counterpart of unregistering, so an old view model does not keep a reference to this grid. I am keeping all the control flow as it is. The row-updated and focus handlers still do nothing unless the row is an `AbsenceItemViewModel` and the DataContext is an `IAbsencesViewModel`. If `CloseCommand` cannot execute, the fallback still sends `CollapseNewAbsenceRowRequest`. `PostEditor` still runs before the column check. The other call sites that use the old member names still need a look, so the build comes out clean.

Tests should pin down five things. Swapping the DataContext clears the grid reference on the old view model and sets it on the new one. A row that is not modified never triggers `UpdateAbsence`. Editing the `IsExcused` column sends an event whose payload is the view model's `FilterCriteria`, while other columns send nothing. Focusing an item with the new row visible executes `CloseCommand` when it can execute, and otherwise sends the collapse request.